After a slip on the sales-entry screen (frmH0501MT) is re-saved for DENP 1 dated 20261201, the test checks the detail rows in URTZM but not the live header rows in URTZT. Their DKUBN sequence is never verified. It should be pinned so header-kind regressions show up.

The test currently reloads the slip and asserts the detail quantities: KOSU is 5 on the first row and 2 on the second. It also asserts that three URTZM rows for DENP 1 and DDATE 20261201 now carry a nonzero DELDATE. The URTZT rows written by the save are never examined. So if the save writes the wrong DKUBN classification, or produces the header rows in the wrong order or in the wrong number, this test still passes. I want the test to cover that.

I will query the URTZT rows with DELDATE = 0, ordered by GYO, and compare their DKUBN values with the exact sequence 0, 1, 101, 101, 83. Comparing the whole array catches an extra row, a missing row or a swapped row, and a count check alone would miss the swapped row. The values are converted with CInt so that a decimal or boxed column type does not break the comparison. I still need to confirm that the save logic actually produces this sequence. If it does not, that code has to change as well.